From a camera on the live page, the operator should be able to open playback for that channel, either at a given time range or at its most recent footage when no range is given. When the operator clicks several cameras or times quickly, only the last request should fill the playback view. Earlier loads must not overwrite it. Also, the playback day list should preselect the day of the requested range so the day picker matches the footage on screen.

Today `LoadPlaybackAsync(channel, range, cancellationToken)` is private. Its comment says it waits for any load already running and returns early once a newer request replaces it. Nothing records what "the newest request" is, though, and the live page has no public entry point that would set it. My plan is to add a public method that stores the channel and range as the current request and then calls the loader. A small predicate compares a load's own channel and range against what is stored. The loader can check it after its awaits to tell whether it has been superseded; I need to confirm the call sites inside the load body. I'm using a value-equality tuple instead of an incrementing counter. With a tuple, repeating the exact same request doesn't count as superseding itself. That seems right for double-clicks.

One edge case matters. When no range is given, the loader auto-resolves one from the latest segments, clamps the start to the previous segment's start, and reassigns `range`. After that the load's own (channel, range) no longer equals the stored (channel, null), so it would wrongly treat itself as replaced. I therefore update the stored request to the resolved range at that point, so it still stands for the same request.

Separately, the day-list item's property is now `Date`, so the selection has to match on `d.Date == dayOfRange`. The `Gallenia.Device.UI.Models` using goes away here, as it does in the sibling partial files. A test should cover three things. First, two quick requests with only the second populating lanes. Second, a null-range request that auto-resolves and still completes. Third, the selected playback day equalling the requested day.